The bootloader code hard-codes the same device name ("ATmega2560"), flash page size (256), serial baud rate (115200) and timeout (2000) in many places, and the VP-X IP default is a bare literal. These copies can drift apart. I want each value defined once, so that changing the target device or link settings is a single edit and every bootloader path stays consistent.

Right now every bootloader runner builds its AvrDevice from the literal "ATmega2560" and calls setPageSize(256) on each AvrBootloader. The AvrBootloader constructor also calls setPageSize(256) itself. In this class, the serial reset path reopens the port and hard-codes SetBaud(115200) and SetTimeout(2000). If someone changes the part or page size in one runner, the others silently stay on the old values. I want a device-name constant and a page-size constant on AvrDevice, and I want every construction and setPageSize call to use them. I am choosing static constants over reading the size from the dev instance because the constructor also needs the value and has no device to read it from.

For the serial reset, I am passing baud and timeout instead of literals. Those names still need to resolve in this class, probably as fields, and they should default to 115200 and 2000 so behaviour does not change. The IpAddress VPX default gets the same treatment. A test should check that the constants still equal "ATmega2560" and 256, and that reset applies the configured baud and timeout.